The storm-event support code no longer builds against the current unit and numeric-formatter enumerations. It still refers to the short-time formatter and the millimetres-per-hour unit by names those enumerations don't use. The same drift affects neighbouring storm-event, engineering-library and IDF import code. The code should compile again and behave exactly as before: durations use the short-time formatter's display unit, and IDF intensities are entered in millimetres per hour and stored in inches per hour. Until then, nothing that depends on storm events can be built or tested.

In this file, three places look up the short-time formatter. They pass StandardNumericFormatters.TimeShort to NumericFormatterLibrary.GetNumericFormatterName, index NumericPresentationManager with the result, and then set a duration field's WorkingUnitIndex from that formatter's DisplayUnit. Separately, when IDF intensities are written, the working unit is set to UnitConversionManager.UnitIndex.MillimetersPerHour and the storage unit to InchesPerHour. The enumerations spell these members differently now (Time_Short and MilliMetersPerHour), so the references are what break the build, not the logic.

I could add old-name aliases to the enumerations so callers stay untouched. I'd rather not. Duplicate enum members make switch statements and any name-based lookups ambiguous, and the other call sites already need the same correction: TimeLong, RainfallInches, Percent, Time_min_, Velocity_mmhr_ and Velocity_inhr_ elsewhere. Updating every reference to the current member names keeps one spelling per unit and formatter. The other files need matching edits, and the remaining unshown callers probably do too, so I'll search the whole solution for each old name.

The main risk is behavioural, not syntactic. GetNumericFormatterName may derive its string from the enum member's name. If so, the key used to index NumericPresentationManager, and the TextManager entry used for the long-time formatter's label, could change with the rename. I need to check that formatters are registered under the key the new member produces, and that the text resources follow. I also need to confirm that MilliMetersPerHour is really the mm/h unit and not a differently scaled one, because a wrong pick here would silently rescale every intensity on conversion to InchesPerHour storage.

Beyond a clean build, a test should pin down three things. First, looking up the short-time formatter through the renamed member returns a formatter with the expected display unit. Second, writing a known mm/h intensity into an IDF column and reading it back in inches per hour gives the correct converted value. Third, a duration compared in short-time units gives the same result as it did before the rename.